The progress bar control's source is littered with redundant casts: upcasts to base types and interfaces, widening of byte constants to int, and a Point explicitly converted to PointF. They add noise to the painting code and the setup code, and make the drawing logic harder to read and review. I'd like these unnecessary casts removed so the code reads as ordinary idiomatic C#. Nothing about how the control behaves, paints or raises its events should change. This is purely a readability cleanup of this one file.

Right now the control spells out casts the compiler would apply on its own. The constructor assigns a new VS2010VisualStyle to fColorScheme through a cast to VisualStyleBase. The value-changed raiser passes this as object. The paint routine casts a SolidBrush, a LinearGradientBrush-style gradientBrush and a pathGradientBrush to Brush before FillRectangle and FillPath. The shine colour is built by casting byte.MaxValue to int three times. CenterPoint receives a Point cast to PointF. InitializeComponent casts a new Container to IContainer. All of these are widening or upcast conversions, so I'm fairly sure they are just noise.

The one thing to check for each removal is that it really is implicit. Each brush type derives from Brush. Container implements IContainer. Every delegate accepts this for an object parameter. byte widens to int implicitly. System.Drawing has an implicit Point-to-PointF conversion. For fColorScheme I'm relying on VS2010VisualStyle deriving from VisualStyleBase and on the field being typed as VisualStyleBase. That is probably true given the existing cast, but I'll confirm it, because an explicit cast could also hide a downcast. If the field type or hierarchy differs, that line won't compile and the build will tell me.

I also want to make sure overload resolution doesn't quietly pick something else once the casts are gone. FillRectangle has Rectangle and RectangleF overloads, but the second argument is still a Rectangle, and the brush argument binds to Brush either way. FillPath takes a Brush and a GraphicsPath. Color.FromArgb with four arguments only matches the four-int overload, so byte arguments resolve to it exactly as before. CenterPoint is a PointF property, so the implicit conversion yields the same coordinates as the explicit one. That includes a negative fTick while the shine enters from the left.

I'm deliberately not going further, for example by replacing the null check before ValueChanged with the null-conditional invoke or by restructuring the painting. The change stays a pure cast cleanup with no behavioural risk. Everything else in the file, such as the Mono check that keeps timer2 off, the fValue > 1 guard and the blend factors, stays as it is. No other file needs to change because nothing public is renamed or retyped.

There's little new to test, since behaviour is meant to be identical. A build with no new warnings is the main check. Beyond that, a test could set Value and confirm ValueChanged fires with the control itself as sender. A rendering snapshot of the bar at a few values, with and without the shine tick, should match the current output pixel for pixel.